Several source files in the mobile services and view-model projects carry using directives for namespaces they no longer reference. This produces IDE warnings and clutter, and it hides real dependencies. Those stale imports should go without any change in behaviour.

This file imports MelnoRia.Services.DllCode.Models and MelnoRia.Services.DllCode.MobileServices.Models.Bookings. As far as I can tell, neither namespace supplies any type the file uses now. The file relies on the Utilities, DotRezApi models, Member, and the nsk Person and User payload namespaces. Those stay. The same pattern shows up across the other view models and services. There are leftover imports for Responses, Requests, FareForcast, SeatMap, ParsePNR, the static Constants and Enumerators, and others, probably left behind when code moved between namespaces.

I am only removing directives, not reorganising or sorting them, so the change stays easy to review. The edge case is an extension method or a static import that is actually in use without being obvious. Removing that import would break the build. So for each file I still need to confirm that it compiles, and that no extension method or static member silently comes from a dropped namespace. The check is a clean build of every project touched, with no new errors.